A full-tree book (the book whose paper cut mode is a single page, as the client's branch preview makes it) should come out as one page, sized to fit the whole tree. Today the preview and export still treat it like any other book: they use the tree's ordinary page count and put the content on A4 pages, or A3 sheets holding two A4 pages. The page counter, the navigation buttons, the exported PDF and the page count recorded on the order therefore do not describe the single large page the user expects. The full tree should be one page with even margins around its content.

Right now the preview form takes every count from `Tree.PageCount`. That count bounds the check in `ShowPage`, the "第{0}页/共{1}页" label, the enabling of `_nextButton`, the `total` in `MakePdf` and `order.PageNum`. `AddSheet` always sizes a page as A4 high and `PagesPerSheet` A4 widths wide. Nothing in the form checks `Tree.Config.PaperCutMode`, so a book cut as `PaperCutMode.SiglePage` (the enum member's spelling is odd, but it is the existing name) gets the layout's normal page count and an A4 or A3 sheet. That is wrong for a tree that is meant to fit on one page.

I'll handle this inside the form rather than change `Tree.PageCount`. The tree's own count is probably used by layout and other code that I would need to check first. In the form I'll add a `SinglePage` property read from the config and a `PageCount` property that returns 1 in that mode and the tree's count otherwise. Every place that now reads `Tree.PageCount` will read `PageCount` instead, so navigation, the label, export and the order stay in agreement. In single-page mode, `AddSheet` will size the page from `_layoutManager.PageDefine0.ContentArea`. The width becomes Right plus Left and the height Bottom plus Top, which repeats the content's leading margin on the far side. This replaces the A4/A3 sizing and ignores `PagesPerSheet`. I still need to confirm that the renderer draws the full tree inside that content area at those offsets.

Edge cases: with an A3 style and one page, `last` is Math.Min(index + PagesPerSheet, 1), so it equals 1. The label then reads page 1 of 1, and the next button is disabled because index + PagesPerSheet is not below 1. Index 0 is the only page `ShowPage` accepts. Outside single-page mode the behaviour should be exactly what it is today.

The console export tool prints `layoutManager.FTTree.PageCount` after `MakePdf`. That would now be wrong for full trees, so it should instead record the total that `MakePdf` passes to its progress callback. A test should fetch a full-tree-center book for a branch from the server. It should assert that the page texts contain exactly one page, and that this page holds every member's name, so the whole tree is present and not cut off.